The UI test for saving a health record only ticks the symptom popup once. It never checks what happens when the user opens the symptom picker a second time and ticks symptoms again. Extend the test so that re-opening the popup and re-selecting is covered, and the save still produces one correct record.

Right now the test fills the health record form and calls Isaretle once on CrmSaglikSemptomlarPopupContainerEditAsya with "Ateş" and "Öksürük". After Kaydet it asserts that a single CrmSaglik exists for the reservation with the right CrmKurumId. A real user often opens the symptom popup, ticks something, closes it, and then opens it again. When reopened, the popup probably lists the options again. Depending on how the popup rebuilds its list, a second pass could duplicate selections or lose the earlier one, and the single-popup path never exercises that.

I'll first tick only "Ateş", then open the same popup again and tick "Ateş" and "Öksürük". That mirrors the reopen-and-reselect flow without adding a new helper. The existing assertion with Single() still pins down that exactly one record is saved. Whether symptoms end up duplicated is probably worth asserting too, but I still need to check how CrmSaglik stores symptoms before I add that.